The UI test classes each handle forms opened by an action in their own way, and they do it differently. CompanyTests wraps the shared form-answering helper so that a failure in the per-form handler still surfaces after the action. JobTests carries its own copy of that timer logic, and only that copy also waits until a form's Load has finished. The shared helper should behave correctly for every caller. It should hand over only fully loaded forms and re-raise handler failures that the program's own Try blocks would swallow. Then every test gets the same, reliable behaviour without keeping private copies.

Today the shared Ui.Answer does less than its callers need. It starts a 50 ms timer. On each tick it picks up any visible form that was not open before the action, passes it to onOpen, and closes it. It does not guard onOpen, though. If an assertion fails inside onOpen while the application code is running under its own Try, the program can catch and swallow the exception, and the test passes wrongly. CompanyTests works around this with a private Answer wrapper. The wrapper catches the first failure inside the callback and throws it again once Ui.Answer returns. JobTests.Act goes further and copies the whole timer loop.

The JobTests copy adds a second safeguard. It walks the current stack trace for frames whose method name ends in "_Load" and skips any form whose type is among their declaring types. A Load handler that pumps messages can let the timer tick while the form is half initialised. Without this check, the handler would see fields that are not yet filled in. CompanyTests has no such guard, so it is exposed to the same race whenever a form's Load pumps messages.

I want both safeguards to live in Ui.Answer, so that CompanyTests' Answer and most of JobTests.Act can go. I could instead keep the wrappers and only add the Load check to the module, but then every new test class would have to remember to wrap the call again. Moving everything into the module means one definition and one set of comments explaining why. In the module, the failure is kept in a local. The first exception wins, as in both existing copies. After the timer is stopped and disposed in the Finally, the failure is raised as an InvalidOperationException with the original as its inner exception, following the JobTests style. CompanyTests rethrew the raw exception instead. Wrapping it keeps the original stack trace reachable, and xUnit still reports it, so I accept the difference. The form is still closed after onOpen even if onOpen failed, so a failing handler cannot leave a modal dialog blocking the action.

The condition also changes shape. `before.Add(frm)` returns False for forms already seen, so it replaces the separate Contains-then-Add pair. It sits last in the AndAlso chain, so a form that is still loading is not recorded and is picked up on a later tick. That ordering matters. If Add ran first, a loading form would be marked as seen and never handed over. The stack walk needs System.Diagnostics imported in the module.

In CompanyTests, FromMain, Click, Press and the inline calls in the employee double-click tests and the procedure expiry test all switch to Ui.Answer directly, and the private wrapper is deleted. The Press and Click defaults of a no-op lambda stay. JobTests.Act becomes a thin call to Ui.Answer that looks up Handlers by type name, and it drops its own try/catch because the module now does that.

For tests, the existing suites are the main check. A test that asserts inside a message box handler, like the dtExpireDate check that reads Ui.MessageText, should still fail loudly when its assertion is wrong, even though the form catches exceptions itself. A form whose Load shows a message box or calls DoEvents should reach its handler only after loading, with controls populated. It is probably worth confirming that a handler exception produces an InvalidOperationException whose inner exception is the original.